The matrix switcher has no way to ask which route is currently set between an input and an output. Control software can set and delete routes but cannot query them, so it cannot check or resync its view of the routing. Separately, DeleteRoute always treats its numbers as 1-based and subtracts one, even when the call does not come from the master. SetRoute only shifts commands from the master. The two should agree, so that internal callers can delete routes with 0-based indices.

Today DeleteRoute reads the input and output numbers from param, echoes them into ResDeleteRoute, and then always subtracts one from both before the range check against CountOfInputs and CountOfOutputs. Its doc comment says this is deliberate: the numbers are taken as 1-based whatever bFromMaster says. It also notes that SetRoute behaves differently. That inconsistency is the problem. A caller that is not the master and passes 0-based indices deletes the wrong crosspoint, or fails the bounds check at index 0. I'll make the decrement conditional on bFromMaster, the same as SetRoute. The echo still records the values from before the shift, and I'll rewrite the comment to describe that.

For querying, I'll register a GetRoute command next to SetRoute and DeleteRoute, with the same "/[INTEGER]/[INTEGER]" signature and a help string looked up through ResManager.GetCmdHelp under "MatrixSwitcher_GetRoute". That key probably needs adding to the resource file. The handler itself still has to be written. It should follow the same index rules: shift by one only when the call is from the master, and reject anything outside the input and output counts. It should probably answer through the existing Route event rather than a new event, so clients parse it the way they already do.

Tests should cover several cases. A 1-based DeleteRoute from the master removes the intended crosspoint. A 0-based call from a non-master does too. Index 0 from the master fails, and so does an index equal to CountOfInputs from a non-master. GetRoute should agree with the routes that SetRoute creates.